When the game refreshes every coin counter at once and passes a delay and a duration, the counters ignore both and update right away with their default timing. Each counter should hold its current value for the given delay, then count up over the given duration, so the animation lines up with the rest of the reward sequence.

The static refresh already takes `delay` and `duration`, but it loops over the `CoinViewController` instances from `FindObjectsOfType` and calls `UpdateUI()` with no arguments. The caller's timing never reaches the tween. I need to forward both values to each controller. Inside `UpdateUI`, the tween already uses `duration`, except when `cMenh >= cUotMo`, where the duration is 0. Nothing there acts on `delay` yet.

To honour the delay, I pause the tween (`action`) right after creating it and start `FuncGO.delayCoroutine` to call `action.Resume` once the delay has passed. Another option is to create the whole tween inside the delayed callback. I keep creating it now because the tween handle then exists immediately, which is probably what other code working with that handle expects. The pause only happens when `delay > 0`, so zero or negative delays behave as before. The zero-duration case (no increase) still waits out the delay. `StartCoroutine` needs an active object. `FindObjectsOfType` probably returns only active objects, but direct callers of `UpdateUI` still need a look. A test should check that the displayed text stays at the old value until the delay ends, then reaches the new value after the duration. It should also check that a delay of 0 starts the count-up at once.